The date editor screen no longer builds against the current Core library. The language enum members and the screen-clearing call it uses have changed, so DrawText cannot select the per-language text or clear the display. The screen needs to compile again and still pick the English, Portuguese, Chinese or Spanish prompts for the configured language, so users can set the date and time.

DrawText compares Utils.OldSettings.Language against Phrases.Language.English, Portuguese, Chinese and Spanish. It builds the matching SetDateTime text class into an AbstractBaseClass, then calls Drawing.ClearScreenBuffer(true, true) before it splits the prompt on a newline. The same enum comparisons appear in the factory reset, spectrometer, temperature and watchdog menus. Those are being moved to the uppercase members ENGLISH, PORTUGUESE, CHINESE and SPANISH, so this screen has to follow. ClearScreenBuffer takes a single boolean now. I keep the first true and drop the second. I still need to check that the one-argument form clears the display in the way this screen expects.

I also move the Core.Text.Menus.Setup.SetDateTime using inside the Core.Screens namespace. A using inside the namespace is searched before the enclosing Core namespace, though after the members of Core.Screens itself. That probably keeps English, Portuguese, Chinese, Spanish and AbstractBaseClass resolving to the SetDateTime types and not to same-named types elsewhere. This is a narrower fix than writing every class name out in full, as the other menus do. If the configured language matches none of the four, english stays null as it does today. A test should check that each language value yields the right text class and that the prompt still splits only when the newline comes after the first character.